The menu tests and the device tests each cut a player's output into per-`screen` snapshots in their own way. The menu test's chunks also carry the echoes and output of whatever commands follow. I want one shared way to get exactly what each `screen` command printed, so assertions compare only screen content.

In the menu test, the screens are taken by splitting the player's output on "> screen" and skipping the first piece. Each chunk then runs from the end of that marker to the next "> screen". It therefore keeps the leading newline, and it also keeps every later command echo and its output up to the next screen. When AssertQuickDealOf compares screens[0] with screens[1], or screens[5] with screens[6], it may be comparing text that has nothing to do with the screen. The device tests already have a private Screens helper that does this correctly. It splits on "> screen" plus a newline and cuts each chunk at the next "\n> " prompt.

Instead of copying that helper into the menu tests, I'll move it onto Player as a Screens property. The device tests can drop their copy and call player.Screens, and so can the menu test. That gives one definition for both. The indices and assertions in the menu test stay as they are. The test should still confirm that consecutive quick deals differ only as intended, now with clean screen text.